Parts of the CAD import service are hard to read and review because the names mislead. In contour chaining, the growing chain's point and segment lists are called cx and cy, the same names the arc fitting uses for a centre's coordinates. The text counter is named as if it counted unsupported entities. There are copies of values that already exist, opaque names such as ckies, and repeated casts in the polyline segment loop. Please make the names say what they hold and remove the redundancy. Import results, warnings and error messages must stay exactly the same.

This is a readability pass, and the rule I hold to is that nothing observable may change: the same contours, the same closed flags, the same segment lists and the same error and warning strings. In the chaining loop, the seed taken from acikZincir[0] is split into cx and cy. cx is the list of points and cy is the list of segments. Further down the file, cx and cy are the arc centre's coordinates passed to Aci. Anyone reading the join branches, the closure test or the bounding-box Min/Max has to keep remembering that here cx means points. I am renaming them zincirNoktalari and zincirSegmentleri. That matches the nokta/segment member names already used on acikZincir entries and on the Kontur constructor.

In ExtractPart, kod2 is just a copy of kod and is never changed, so the two FromHata messages can interpolate kod directly and produce identical text. desteklenmeyenOlcuduSayisi is only incremented for Text entities, which the comment describes as annotation kept out of measurement. That is a text count, not an unsupported-entity count, and it sits right next to desteklenmeyenSayisi, which does feed the unsupported warning. Calling it metinSayisi removes that confusion. I still need to check whether anything later in the method reads the old name, so the rename reaches every use. I should not move text entities into the unsupported count. The warning wording about surfaces and hatches depends on that separation.

The segment-building switch has two spots to tidy. In the composite-curve branch, ckies holds the sampled points of each sub-curve, so altNoktalar is a better name. The rule that only Circle gets SegmentTopla and everything else, arcs included, goes through NoktalardanDogrular stays as it is. In the polyline branch, the loop bound and every vertex access recast entity to Entity and reach into Vertices again. A local v is already in scope there, and I believe it holds that same vertex array. I must confirm that v really is that array before switching to it, and not some filtered or differently typed copy. If it is, i < v.Length - 1 keeps the n-vertex, n-1-segment behaviour with no closing segment.

In the arc fit, startAcc, midAcc and endAcc hold angles in degrees. baslangicAci, ortaAci and bitisAci fit the Turkish naming and the Aci helper better. The local Norm function's parameter becomes aci. The CCW comparison stays as it is, including the 1e-9 slack. So do the Norm calls on the start and end angles and the YaySegmenti argument order. In OrnekleUyarlamali, the delegate parameter Nokta is capitalised like a method, which reads oddly next to the local noktalar. Lowercase nokta is clearer. The nokta0 and p1 pattern variables do not clash with it, and the delegate has to be passed to UyarlaBol under the new name.

I am choosing renames over restructuring on purpose. For example, I could turn the chaining tuples into a small type or factor the four join branches into a helper. Both would touch the reversal and skip/take logic, where an off-by-one would quietly duplicate or drop a vertex. Pure renames keep the review trivial.

For tests, I want to pin down behaviour that the renames could break if I miss an occurrence or bind the wrong name. Separate lines and arcs should chain into one closed contour with the right point count. A near-closed chain should have its end point removed, while an exactly repeated end point stays. A polyline should give n-1 line segments. The arc direction should come out right for both CCW and CW samples. A file with only text and no curves should give the "ölçülebilir kontur bulunamadı" error with the part code. A zero-height line should give the "sıfır boyutlu geometri" message, unchanged.